The private method that tears down the current project is named ListClient, which says nothing about what it does. It clears webControl.Project, closes the function windows and detaches the undo handlers. Rename it to say that it closes the current project, so the new-project and open-project paths read clearly and future maintainers don't misuse it.

ListClient is private. It sets webControl.Project to null and closes the JSWindows from last to first, because each Close removes its window from the list through win_Closed. The comment in project creation says the undo handlers are also removed there. Every caller runs it right after UnloadCurrentScene, just before a new or loaded project replaces currentProject. That covers new project from template, opening an existing project, the other new-project path and project creation when a project is already open. The name hides this teardown role. I'll rename it to CloseCurrentProject rather than split it or add a wrapper, because the body already does exactly one job.

This is a pure rename. Every call site in the partial class files has to change, and so does the comment that points readers to where the undo handlers are detached. Behaviour and call order stay the same. No new test is needed beyond a build. The existing flows for opening a project and creating a new one should still run without errors or duplicated undo handlers.